The INI reading helpers in this namespace return wrong values in three cases. A value that itself contains '=' comes back cut off at the next '=', so a connection string loses most of its text. A key lookup also matches any line that merely begins with the key's name, so asking for "Port" can return the value of "PortTimeout". And once the requested section is found, keys in every later section also count. Lookups need to return the full value of the exact key, taken only from the requested section, so configuration is read the way it is written.

Right now, the parser that fills ProgramIniStructure splits each line on every KeyValueDelimChar and takes element 1 as the value. Anything after a second '=' is dropped. The section/key lookup has the same split problem. It also matches with s.StartsWith(key), and it sets startGet to false when it meets the section header but never sets it back to true. The settingName lookup further down repeats the split and the prefix match. The first two come from two shortcuts: an unbounded split, and a prefix test standing in for key equality.

For values, I limit the split to two parts with the count overload of Split. Element 1 is then everything after the first '='. That fixes the parser and both lookups, and the existing quote trimming stays as it is. For key matching I compare the text left of the first '=', trimmed of whitespace, for equality with the requested name. I could have tightened the prefix check by adding "=" to key, but that fails when there are spaces before the '='. Comparing the trimmed left side handles spacing and prefixes together. Because the comparison is ordinal equality, a key of "port" still does not match "Port". I am not adding case-insensitivity here.

For section scope, the lookup now treats any line starting with OpenBracketName as a header. The exact section header is still checked first, so only the wanted section turns reading on, and any other header turns it off again. I need to confirm the header check keeps that order. The settingName method's own comment says it already stops at the next '[' line, so only its matching and split change. The value trimming stays as before: quotes are removed and whitespace is not, so "key = value" still returns " value".

Tests should check several cases. A value containing '=' (for example a=b=c) must come back as "b=c" from all three paths. A prefixed key must not shadow the exact key. The same key placed in a later section must be ignored. A key with spaces around '=' must still be found. A missing key or section must still return null.